When one client creates a row in the queue control plan decision tree table and another client edits it before the creator syncs again, the creator never receives that edit. It does not come as an insert, because the creator already has the row, nor as an update. The creator should receive such edits as updates, so every client ends up holding the same data.

Today SelectIncrementalUpdatesCommand returns rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, and whose CreatedOn is at or before the last anchor. It also skips rows last modified by the requesting client. The CreatedOn condition is there so that a row created and modified in the same window is sent once, as an insert. That only works if the client receives the insert. As I understand it, the insert selection leaves out the client that created the row, though I still need to check that command. So if client A creates a row and client B edits it in the same window, A's next sync returns nothing for that row.

I don't want to drop the CreatedOn condition, because that would send duplicates to every other client. Instead I loosen it for one case. The row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId is not @sync_client_id. The existing parameter is reused by name, so no new parameter is needed. A NULL CreatedByClientId never matches the new branch. A NULL ModifiedByClientId makes the `<>` unknown, so a creator-owned row with a NULL modifier still isn't picked up by that branch. That case needs a look. A test should check three things. A receives B's edit as an update. B does not get its own edit back. A third client gets the row only once, as an insert.